Storing a List<byte> in an indexed file fails today because its type maps to the byte-array adapter, whose Write casts to byte[]. List<byte> should round-trip like every other supported type in both fixed- and variable-length files.

In this file's adapter table, List<byte> maps to a ByteArrayAdapter, and the doc comment says so openly: that adapter's Write casts to byte[], so any List<byte> value throws on the way in. The table already holds a separate ByteArrayAdapter for byte[]. I also have a list-based adapter, ArrayListAdapter. Its Read already builds a List<byte>, but its GetLength still casts to byte[] and its GetAdapterType reports byte[]. So the fix has two parts. I point the List<byte> entry at ArrayListAdapter, and I change that adapter to count the list's elements and report List<byte>. I do this rather than teach ByteArrayAdapter to accept both shapes, because the dedicated adapter already reads the right type back. After that I drop the stale sentence from the comment.

The IndexedFile base table has the same bad entry, so it gets the same swap there. A test should write a List<byte>, overwrite it with a different length, read it back and compare it by value. It should run in both fixed- and variable-length files and also after reopening. A null value should still give a length of zero.